Deleting a record from the UI is not guarded or handled consistently. Users should be blocked, with the reason shown, when a record cannot be deleted. They should be asked to confirm before it is removed. If the delete fails, it should be undone cleanly and the error shown.

The presenter base class currently offers `Delete(entity)`, which just calls `this.Service.Delete(entity)`. It does no confirmation, no pre-check, and no transaction. Every caller would have to add those itself. I want one overridable entry point, `DeleteEntity`, that does the full sequence. It returns early when the entity is null. If `entity.CanBeDeleted` is non-null, it shows that text through `View.ShowErrorMessage` and stops. It then asks `View.ShowConfirmDeleteMessege` and stops on a refusal. Only after that does it open a transaction around `Delete`.

I call `Delete` rather than `Service.Delete` so that overrides of `Delete` still take part. On any exception I roll back and call `AfterRollBack` so the presenter can restore state. Then I show the exception message and return without calling `AfterDeleted`, which runs only after a successful commit. Tests should cover each of these: null does nothing, a blocking reason stops before confirmation, a refusal never touches the service, success commits and calls `AfterDeleted`, and a thrown error rolls back, calls `AfterRollBack`, shows the message, and skips `AfterDeleted`.